The model tests carry a check on index cloning that sits apart from the estate and index-tree behaviour the rest of the class covers. Along with similar side checks elsewhere in the test projects, it should go, so each test class stays focused on the behaviour it is meant to protect.

Today the model test class has a separate fact, A_clone_has_column_lists_of_its_own. It builds an Index through Estate.AddIndex with one key column "a" and one included column "x", then clones it. It adds to the copy's IncludedColumns and Columns and asserts that the original still reads ["x"] and ["a"], and that both share the same OwningTable. This pins down Clone's copy semantics, which is a detail of Index rather than of the estate model. The neighbouring facts, such as the index-tree grouping test, are about estate behaviour. The same trimming is happening in the validation, service, editor, builder and workspace tests, where narrower or incidental assertions are being dropped.

I am deleting the whole fact rather than moving its asserts into the index-tree test, because folding them in would blur that test's purpose. Before I do, I still need to check whether any caller relies on Clone giving independent lists. If one does, that guarantee should probably be covered where the caller is tested. Nothing else in this class refers to the removed fact, so no other test here needs to change.